The in-game fuel bar code, and several related scripts, are cluttered with redundant casts such as (float)100 and (float)1. This makes simple arithmetic hard to read and maintain. The code should be easier to read, and the fuel bars must scale exactly as they do now.

The HUD update computes three scale factors from mSceneManager.fuel: the fill of oilBarra, the fill of oilBarra2, and the complementary width of oilBarra2_full. Each one wraps every operand in (float), including the literals 100 and 1. The only real risk in dropping these casts is integer division. If fuel were an int, fuel / 100 would truncate to 0 or 1, and the bar would jump instead of shrinking smoothly. The oil trigger assigns fuel + 100*Time.deltaTime*0.5F straight to fuel without a cast, so fuel must be a float. That makes fuel / 100 and 1 - (fuel/100) float arithmetic without any help. I am keeping the expressions in their existing form rather than rewriting them, for example as a multiplication by 0.01f, so the behaviour stays recognisably identical.

The same cleanup applies elsewhere: the redundant (int) on Length in the generator, the (bool) around two comparisons and the (float) on the refuel sum in the oil trigger, and a needless MonoBehaviour upcast in the destination trigger. A check should confirm that the bars read 0.5 at fuel 50 and that oilBarra2_full reaches 0 at fuel 100.